The Approval Rule / User Association screen has no automated QA coverage. Users can be attached to an approval rule in two ways: pick a rule and move users onto it, or pick users and assign them a rule from a list. Neither path is checked end to end today, so a regression could show up as an error dialog or as rows that never reach the server. I want a QA scenario that uses both paths through the real form, saves, and confirms that no message boxes appeared and that each affected user ends up linked to the expected rule.

The QA test class already drives other tabs through QAShell. It calls QAShell.Start, opens a form with OpenTab, finds controls by name with Find, lets the message loop run with Pump, and uses Answers.Seen to record any dialogs the shell answered. The earlier tests clear Answers.Seen after their checks. Nothing yet opens ApprovalRuleUserAssociation. The plan is to follow the same pattern so the scenario runs the form's real event handlers and not its save logic in isolation.

The "by rule" path goes through mpMultiPickerUsersLower. This is a composite control, and I only know it by its outer name. I expect its inner DataGridView of available users and its ">" button are not reachable through Find. So I'll write a small recursive Descendants helper that flattens the control tree. The test can then take the first DataGridView and the button whose Text is ">". To choose tech1, I'll clear the selection and match on the USERID column of the DataRowView behind each row, so row order does not matter. The comment states the assumption that the form picks the first active rule by default.

The "by user" path needs rbUsers checked, a selection in the Infragistics UltraGrid ugUsers, and a value in cmbApprovalRules. That means the test file has to import Infragistics.Win.UltraWinGrid and the ApprovalRules namespace. I'll set the grid's Selected.Rows directly by matching the USERID cell to sched1. I'll set SelectedValue to the decimal 9001m, because the combo's value type has to match or the selection won't take. Then btnSave is clicked and the loop is pumped.

The test should fix two things. First, Answers.Seen must stay empty, and the assertion message joins the seen texts so any unexpected dialog is readable in the failure. Second, APRV_RULE_X_APP_USER on the server must map person keys 11, 12 and 13 to rule 9001. Keys 12 and 13 probably belong to tech1 and sched1. Key 11 is probably a user already on that rule in the seed data, and the check shows the save does not drop that user. Running the form under the shell may also trigger latent UI errors in other screens. One such case is setting a DataGridView column Width below its MinimumWidth in the text-search filter list. That should become MinimumWidth and not 0. Any similar spots still need a look. The form is closed at the end.